The notary name extraction misses the most common wording. For a text like "ante el Notario Juan Pérez, …" (one space, no honorific), the name comes back empty or from the weaker fallback pattern. It only works with "Don", "Doña" or "Dª", or when there happen to be two spaces after "Notario". Names written with a plain name, and with the abbreviated "D.", should be handled sensibly. The abbreviation must never produce a bare "D" as the notary's name. Legal reports depend on this field being filled correctly.

The first pattern's lookbehind requires "ante" or "por", then "el" or "la", then "Notario" or "Notaria" and whitespace. After that it needs one of "Don", "Doña", "Dª", or a second run of whitespace followed by a negative lookahead. Because the no-honorific branch starts with its own \s+, it only succeeds when there are at least two whitespace characters after "Notario". With normal single spacing, a plain name like "Juan Pérez" never matches the first pattern. The code then falls to the second pattern, which needs "por" and different terminators, or it returns empty.

The fix is to drop the extra \s+ in that branch so it becomes an empty alternative guarded only by the negative lookahead. Once the branch is that permissive, "D." becomes a risk. After "Notario " the lookahead would let the match start at "D", and the lazy .*? would stop at the following period, returning just "D". So I add "D." to the excluded prefixes. I could add "D." as a consumed honorific alongside "Don", but then the match would stop at the next period anyway. I'd rather not change how the terminators work here. With "D." excluded, "por el Notario D. …" can still reach the second pattern, whose " (?!Don|Doña)" branch accepts it. "ante el Notario D. …" probably yields empty, which beats a bogus "D". Extra spaces still work: \s+ can give back characters, and the result is trimmed. Matching is case-insensitive, so "d." and "don" are excluded too.

Tests should cover single-space plain names, each of "Don", "Doña" and "Dª" (honorific stripped), "D." never giving "D", and the "por" fallback still producing its previous results.